The pulsing three-dot loading indicator on this popup page keeps cycling forever, even after the page has closed. It keeps doing pointless work and keeps the page referenced long after it is gone. The animation should stop when the page leaves the screen.

The pulse animation is committed with the page as owner. Its repeat callback always returns true, so each 1100 ms cycle starts another one. Nothing ever ends it, and the animation system probably keeps the page alive after it is popped. The simplest fix is to call AbortAnimation in OnDisappearing with the handle name the Commit uses. I still need to check that the name passed to Commit really is "loadingIndicatorPulseAnimation", or the abort does nothing. I could instead make the repeat callback check a visibility flag. That adds state, though, and only stops the animation at the end of a cycle. Aborting stops it at once.

I'll abort right after base.OnDisappearing and before completing the PopupClosedTask, so the animation is gone before an awaiting caller resumes. Aborting an animation that is not running should be harmless. If the page can reappear and the animation is started outside OnAppearing, the dots would no longer pulse on return, so where it starts needs a look. The comment above Commit also needs to say the animation now repeats until the page disappears. A test should show that once OnDisappearing runs, AnimationIsRunning for that name is false.